Changing a case's state in the external registry still goes through the old OLE query layer. Opening and closing a case in this code should use the newer asynchronous case-state API instead, like the other modules moving off that layer. The current ordering and error behaviour around the database work must not change.

Right now, opening a case calls OleQueriesCustom.ChangeDeloState(deloIsn, DeloState.Открыто) just before trans.Commit(). Closing calls it with DeloState.Закрыто right after context.SaveChanges(), then returns true. Both callers are synchronous. The replacement, NomenclChanger.ChangeDeloStateAsync, returns a task. Making these methods async all the way up would spread into the transaction handling and the bool-returning signature. So I block instead, with Task.Run(...).GetAwaiter().GetResult(). Running it through Task.Run keeps the continuation off any UI synchronization context, which avoids the usual sync-over-async deadlock. The other files use the same form, so the code stays consistent.

GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. That means the existing catch still rolls back when the state call or Commit fails. It also means the state can stay set after a rollback, as the comment says. The state has to be set only after SaveChanges succeeds. I need to add the System.Threading.Tasks using. Tests should fix the ordering and check that a failure from the async call surfaces as its own exception type.